The task-organizing dialog's code-behind refers to its task list only as `listView1`. That name says nothing about what the control holds, which makes the selection, rename, delete and drag-reorder handlers harder to read. The same cleanup is wanted across the project for other placeholder, misspelled or oddly cased names. The dialog should refer to its list by a name that says it holds tasks. Its behaviour must not change: populating, selecting, renaming, removing and reordering items should all work exactly as before.

Right now the dialog wires everything through `listView1`. It gets `items` as its `ItemsSource` and gets the `OnSelectionChanged` handler. It is passed to `ListViewDragManager`. Its `SelectedItem` is read in the delete handler, the rename handler and `UpdateButtonsStatus`. `Items.Refresh()` is called after a removal, a rename and a drag-drop reorder. Nothing here is broken. The only problem is that the name is uninformative, and it sits beside descriptive names like `renameButton` and `dragManager`.

I'll rename it to `taskList` at every use in this file. A wrapper property with a better name would leave the old generic field in place, so a straight rename is simpler. The field probably comes from the `x:Name` in the window's markup. That means the markup has to change to the same name, or the code-behind won't compile. I also need to check the markup for any `ElementName` binding or style that refers to `listView1`. No logic moves, so the delete button's rule about the selected model task and the reference-based comparison stay the same.

The rest of the pass follows the same idea: `openImage` becomes `organizeImage`, `DocFound` becomes `docFound`, `absoluePath` becomes `absolutePath`, and so on. Each is local or a parameter, so it is a pure rename. A test mainly needs the project to build. After that, a quick manual check of the dialog covers the rest: the list fills, selecting an item enables rename, renaming refreshes the text, removal works, and drag reordering still moves items to the dropped position.